When a site's stored working days are empty (NULL in KT_SITES.KF_WORKING_DAYS), opening it in the site pages or the driver planner fails with an error. An empty value should simply mean the site has no working days, and every page should open normally.

Right now all three readers of KF_WORKING_DAYS push the raw value through Convert.ToByte. In one UI page a null cell's ToString gives an empty string and Convert.ToByte throws. The inner catch then takes over, so no working-time settings load. In the other UI page the same exception reaches the outer catch, which stops the load and leaves the day boxes as they were. In GetSiteWorkingDays, a missing row gives a null scalar that converts to 0, but a null cell comes back as DBNull, and Convert.ToInt32 probably throws on that. My fix is to read empty as 0, which is no working days, at each of the three places. I don't want to widen any catch, because non-numeric values and values above 255 should still throw and behave as they do now.

The test is a MasterDataTests fact. It nulls site 1's working days and opens Sites, clicking cmdModify with InfringementFlag both false and true, since that probably selects the two site pages. It then opens DriverPlanner and asserts that no messages appear. A finally block puts back the value 62 so other tests aren't affected.